The ConflictInfoEnumerator2 nested wrapper class refers to native field and method handles that it does not declare, so the interop assembly does not compile. This is part of a wider problem: several partial wrapper classes in the Rewired bindings lack either their handle fields or the pointer-taking constructor that the interop runtime uses to wrap a native object. The goal is for every affected wrapper, this enumerator included, to compile and to bind to its native counterpart. That way its fields and its private helper method can be reached from managed code again.

ConflictInfoEnumerator2 is a sealed partial class nested inside Rewired and derived from Il2CppSystem.Object. It exposes members such as System_IDisposable_Dispose, which carries CallerCount and CachedScanResults attributes. Its accessors and method bodies, and probably a static initializer elsewhere in the partial, read and assign static handles named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. This part of the class never declares those statics, so the names don't resolve. My first step is to confirm that no other part of the partial declares them already. A duplicate declaration would be its own compile error.

The fix is to declare the missing handles as private static readonly IntPtr. The field handles are CKvtaZzqmpqnQHAjEZnZfeEbjulO through zxQsOFEpkesPglrXSnVdtJkLGiXO, eighteen in all. The method handle is NativeMethodInfoPtr_iiQgPhvveFBFgkUnKFqOMOCnCHiM_Private_Void_0. The names have to match the existing usages character for character. They are unclear identifiers, so I'll copy them from the usage sites rather than retype them. They need to be readonly because the static constructor assigns them exactly once. I'm not adding anything like a lazy lookup. The other wrappers already use this pattern, for example ControllerMapCollection, InputMapCategoryEnumerator2 and ControllerHelper, and they are getting the same kind of declarations. The type is IntPtr, not the nint used in ControllerMapData. The two are equivalent, but IntPtr keeps this class consistent with its neighbours. The file needs `using System` for IntPtr. If it doesn't already import it, I'll add it, as some of the sibling files do.

The other half of the same breakage is the missing pointer constructors. Classes such as PlayerController, TouchPad, PollingRequest, ControllerSettings and several HardwareJoystickMap platform bases and their Axis types each get a constructor that takes an IntPtr and passes it to base. Derived wrappers chain through those constructors, so a base without one breaks every subclass. I still need to check whether ConflictInfoEnumerator2 already has such a constructor somewhere in its partial. If it doesn't, it needs one as well.

For testing, the whole interop project should build cleanly. A runtime check should show that the static initializer of ConflictInfoEnumerator2 resolves every declared handle to a non-zero value. Calling System_IDisposable_Dispose on a wrapped native enumerator should not fault.